Several test classes build a fresh student database the same way: new configuration, new temporary folder, creation of the Access file for a given school, then opening it as the program's current base. Each copy differs slightly, so a change to how the program opens a base means editing every copy. The tests should share one setup that opens a base exactly as the program does.

In this class, the tests dialecte_jet_du_remplacement_d_oledb and cles_de_tri_et_classes_des_chargements each call preparer(), build a path in a new directory ("jet.mdb" or "tri.mdb"), call Form_importer.creer_base_eleve with the school's label, town, year and code, and assign the connection to Cl_Commun.base_eleve. Impression_Tests, Camera_Tests, Fiches_Tests and Licence_Tests repeat nearly the same sequence. I am putting one helper in Outils that creates a new configuration, instantiates Cl_Configuration, creates eleves.mdb in a new directory, opens it, sets Cl_InfosApplication.repertoire_en_cours and returns the path. Both tests here then make one call with their existing arguments, including the empty code in the sort test.

I still need to check what preparer() does. If it only prepares the configuration, the helper covers it. If it does more, these tests may lose some setup. The helper also sets repertoire_en_cours, which these two tests did not set directly before. The file name becomes eleves.mdb, but each call uses its own new directory, so the tests should not collide. The assertions stay the same: accented names and case-folded classes for the Jet dialect test, and sort keys and classes for loading. They should pass unchanged, which shows the shared setup behaves like the old one.